The VDM BUSY-retry check fails the test one retry too early. The loop is allowed nBusyCount retries, but when it stops on the last of them, the test reports a busy-count failure. The check should fail only when the allowed retry count is exceeded, as the spec limit intends.

Right now the loop counter i counts completed retries, and isVDMBusyResp is set to false when i > nBusyCount - 1. That means i equal to nBusyCount already counts as a failure. HandleBusyCountFailure then fails the test whenever the flag is false. So a device that answers BUSY and recovers on the last permitted retry is wrongly marked as failing. The comment makes the same mistake: with nBusyCount 5, breaking at i = 4 passes but i = 5 fails. The limit is meant to be the number of retries allowed, so reaching it should still pass. The fix is to compare with i > nBusyCount and to update the comment to say breaking at i = 5 passes.

I'm only changing the threshold. The loop bounds should still be checked so that i can actually go past nBusyCount when BUSY keeps coming back. Otherwise the failure path could never trigger. A test should pin down both boundaries: the flag stays true at i = nBusyCount and becomes false at nBusyCount + 1.